ResultDB and FoscamConfigDB each carry their own copy of the config-file loading logic: plain XML in the editor, decrypted first in a build. The two copies can drift apart. Loading should live in one shared place so every parameter database reads its file the same way.

Today ResultDB.LoadConfigFile builds an XmlSerializer for its own type with XmlReaderSettings that set XmlResolver to null. In the editor, which it detects with Application.isEditor, it reads the file through a FileStream. Otherwise it wraps Encryption.ReadEncryptedFile_ToString in a StringReader. FoscamConfigDB has the same body with only the type changed. The only difference between the two copies is the target type, so a generic helper LoadDBFile<T> in ParamUtils fits. ParamUtils already holds LoadParamFile and sits in TellaDor.Configuration, which both DB files already import. An abstract base class is the other option, but it would change the serializable types' inheritance for no benefit.

The helper has to keep the same settings exactly, with a null resolver and both the editor and build branches. ParamUtils probably needs the System.IO and System.Xml usings; I'll check. Once the bodies move out, the DB files can drop their System.IO, System.Xml and UnityEngine usings. A test should load a plain XML file in the editor for each type and confirm the result matches what the old code produced.